When the language sync to the server fails on the language settings screen, the error escapes, IsBusy stays true, and the list keeps showing the new choice. A failed sync should instead end the busy state and return the selection to the stored language.

Today, when SettingsLanguageSync is enabled, the method sets IsBusy, awaits the Post of the LanguageRTO to SettingsLanguageUpdate, and only then resets IsBusy. If the post throws, IsBusy is never reset, which the existing comment admits. The exception propagates, and the UI keeps the language the user just tapped even though the server never accepted it. The forced logout that normally follows, which the existing comment mentions, will not clean this up, because nothing past the post runs.

I'll wrap only the Post call in a try/catch. On failure I clear IsBusy, invoke ClearList, re-mark the language that LoadSettings reports as stored via SetCurrentLanguage, and return early so the rest of the method is skipped. A finally block would only reset the busy flag; it would neither revert the selection nor stop the method. Tests should make the rest service throw and check three things: IsBusy ends false, ClearList fires, and the stored language is marked again. I also still need to check whether anything before the sync already persisted the new language, because that decides what LoadSettings returns here.